The tickets view models still reference old statistics module names and old ticket filter names. These no longer match what the statistics and ticket-search code in the rest of the project use. The guarantee tab should report under the single tickets module and request guarantee receipts by the current filter name, so that the tickets area builds and tracks consistently.

TicketsGarantieListViewModel passes StatisticsInfo.Modules.Myaccount_Tickets_List to its base constructor. It also builds a TicketSearchPayload with FilterType.ByGuarantee before fetching GET_TICKETS through CRCCacheService. The statistics modules appear to be collapsed into one Tickets module across the whole tickets area: the date, store, history, zoom, tabs and invoice view models all move to it. The search filter names appear to become Top5 for the date tab and Garantie for the guarantee tab. So here I switch the base argument to StatisticsInfo.Modules.Tickets and the filter to FilterType.Garantie. The rest of the fetch call stays the same.

I am not adding aliases for the old names. The sibling view models move together, and keeping two vocabularies would split the statistics. The enum values and module constant are defined elsewhere, so I still need to check they exist under exactly these names. A test should check that the guarantee tab sends the Garantie filter and tags its statistics with Tickets.